Two problems need fixing. The list of assembly names misspells one entry as "System.Text.Encoding.Web", so that library is never matched. Separately, when setting up a subscription fails, the failure is hidden. The caller gets back an instance that was never subscribed and wrongly treats the topic as subscribed. Failures should reach the caller.

The name list has "System.Text.Encoding.Web", but the real assembly is "System.Text.Encodings.Web". Any lookup that compares names against this list therefore misses that library. Fixing the spelling is the whole repair for that part. I'd still check whether anything else in the project uses the wrong spelling and depends on it.

In the subscription setup, the catch block calls this.Unsubscrive() and then returns normally. By the comment, the instance stays unsubscribed and State stays null. The caller gets no exception to tell this apart from success, so it records the topic as subscribed.

I'll keep the cleanup call so a half-built subscription is still released, and then rethrow with a bare throw so the original exception and stack are kept. I won't return a flag or rely on callers checking State. That would need changes at every call site, and it is easy to ignore.

One edge case: if Unsubscrive itself throws, that exception hides the original one. I'd like to look at that, but it is out of scope here. Callers may not expect an exception at this point, so their handling probably needs a review.

A test should force a failure during setup and assert two things: the exception reaches the caller, and the topic is not recorded as subscribed.